Offline earnings stop growing too early: a player away for five hours gets the same as one away for four, even though earnings should keep accruing until the longer cap, which still holds (24 and 30 hours pay alike). Also, a rewarded ad that was not fully watched should not grant its reward.

Today TimeManger.OnChangeMoney(5 * 3600, 3) returns exactly what OnChangeMoney(4 * 3600, 3) does, so the offline accrual goes flat somewhere before five hours. The 24-versus-30-hour pair is already equal, which is the cap that should stay. The short-range values (720 for an hour at rate 1, 900 for ninety minutes, 0 under a minute) should not change. So I want to move or remove the early flattening without touching the 24-hour cap or the first-hour curve, and pin it in the rule test: the extra hour between four and five at rate 3 must add precisely 3 * 36.

For ads, AdsManager.GameShowReward probably fires the reward message whether or not Fancy.Mob.FancyMob.RewardedVideoWatched is set. I'll make the test call it a second time with that flag false, then restore it to true so the interstitial, fullscreen and banner calls that follow run in their usual state. The reward counter should then count only the watched call; the assertion on it still needs a look. The job tests covering the guide flow and tile drags change alongside this.